The lab-drug setup builds its drug list using test-method names like SIRTest, SelectiveReportVariable and SelectiveReportFixed. These are only other names for the disk, MIC and Etest slots of the test-code enum. They suggest meanings about interpretation and selective reporting that the enum does not carry, and the nearby comments repeat that wording. The aliases are being retired from the enum, so this code must use the real method names, and the comments must say plainly that the list is disk entries, then MIC entries, then Etest entries. Behaviour, ordering and the 84-drug count must not change.

Today the setup loops over three test methods in a fixed order: SIRTest, then SelectiveReportVariable, then SelectiveReportFixed. For each antibiotic it fills the next slot of Globals.s_labDrugs. In the enum those names are plain aliases: SIRTest equals Zone, SelectiveReportVariable equals MIC, and SelectiveReportFixed equals ETest. The code therefore works on disk, MIC and Etest values. The names and comments describe them as SIR and selective-report categories, which they are not. Potency is looked up only when the method is SIRTest and a guideline is set. An entry is added unless the method is SelectiveReportFixed and ReportFixed is false. The cefoxitin breakpoint target is built with TestMethod set to SIRTest. The lab's default test method comes from drug 1.

The cause is the aliases themselves. They let a reader think "SIR test" and "selective report fixed" are separate concepts with their own handling. This code then explains itself in those terms, for example "all SIR entries first" and "a fixed selective entry". Since the enum is dropping SIRTest, SelectiveReportVariable and SelectiveReportFixed, every use here has to move to Zone, MIC and ETest or the code will not compile.

I could keep the aliases and only reword the comments, or mark them obsolete and leave the call sites alone. Neither removes the misleading names from the loop header and conditions, which are what a reader sees first. Switching to the canonical members is a pure rename: each alias has the same value as its target. The loop order, the potency condition, the add condition and the FOX breakpoint target all evaluate exactly as before. I also reword the comments so they describe disk, MIC and Etest entries and the count as 39 disk + 39 MIC + 6 Etest. I keep the references to drug 1 being AMK and the first disk entry, because that ordering still holds.

The edge cases follow from the values staying the same. Globals.Laboratory.DefaultTestMethod is an int cast of drug 1's TestMethod, so it gets the same number it did before. MakeDrugCodeComplete receives the same enum value for the FOX target, so the complete code it builds, and the GetAntibioticNumber lookup that may return 0 when potencies differ, behave as before. The add condition still uses the non-short-circuit `|`. The only change there is the name on the left side. Entries are still added for Etest only when ReportFixed is set (CTX, CRO, CIP, OXA, PEN, VAN per the comment).

Other places in the project probably still use SIRTest, SelectiveReportVariable or SelectiveReportFixed. Those need a look and the same rename before the aliases can go. Stored values and any string form of the enum also need checking. If anything serialises the member name instead of the number, removing an alias might change which name is printed. That is worth verifying but probably not an issue here.

A test should pin down that the generated list is unchanged. It should have 84 drugs, with drug 1 being AMK as a Zone entry under the lab guideline. Disk entries should come first, then MIC, then the six Etest entries for the ReportFixed drugs. Potency should be filled only for Zone entries. DefaultTestMethod should equal the integer value of Zone. The FOX breakpoint target should be built as a Zone entry with the chosen potency.